Logging in from this authentication page only works when the registered API object also implements the V1 interface. With any other implementation, login fails with a cast error before the request is even sent. Login and the access check should work with whichever API implementation is registered.

When the device is connected, the page resolves IApi from FreshIOC, casts it to IApiV1, and calls Login with a UserModel built from User and Pass. If the status is Ok, it casts again and calls GetAccess. The hard cast ties this page to one API version. An implementation that does not derive from IApiV1 throws here, even though the page only needs a login and an access check. A soft `as` cast with a null check would avoid the exception, but the page would then silently skip login. So I want to call Login and GetAccess directly on IApi.

That probably means IApi must declare both methods, including the GetAccess overload with two booleans that another caller uses. The HUD handling and the Ok checks stay the same. The same cast pattern exists on other pages and needs the same treatment. A test should register a non-V1 IApi and check that login goes through, and that GetAccess is called only after an Ok login.